The overlap check between a spline and the curves of plnSI gives false positives. Once one vertex of Spl matches a segment within tolerance, a later vertex that matches nothing still counts as overlapped. The result should say overlapped only when every vertex lies within tolerance of some segment.

Right now the loop over Spl.Vertices goes through plnSI.GetIndividualCurves() for each point. It sets yesOverlapped to true and breaks when a curve is within tolerance. After the inner loop it stops the scan if yesOverlapped is false. The flag is never cleared between vertices, though. After the first matching vertex it stays true, so a later vertex with no nearby segment passes the check and the scan goes on. The result is overlap reported for splines that only partly touch the polyline.

The fix is to reset yesOverlapped to false at the start of each vertex iteration. That keeps the "all vertices must match" rule and changes nothing else. I need to update the comment that currently describes the carry-over. The BoxMin handling inside the loop, and whatever the code does with the flag after the loop, probably stay as they are. A test should pin down a spline whose first vertex lies on the polyline and a later vertex lies off it: it must not be reported as overlapped. A fully coincident spline must still be reported as overlapped.